Stall listings in the buy part show no item data and no price, and tapping one does nothing. Each entry should show its goods and price. Tapping it should tell the window which kind of entry was tapped: a buy-page item, a show-page item, or the role's own goods on sale. That way buying and off-sale flows can open.

In StallBuyPartItemView, the setup path marks the item's show operation as preview and sets its name and count. It never gives the item widget its datum, so UpdatePropName has nothing real to work from. It also never fills currencyCount with the price. OnClick is empty, so a tap goes nowhere. I will assign psim.buyItem to item.datum before UpdatePropName runs and write psim.price into currencyCount.

For clicks, the same view is probably reused both inside a StallBuyPartItemListBoard and outside one, for the role's own goods on sale. Rather than add a new field to every view, I will look up the board with GetComponentInParent. If there is none, I notify "OnStallOnSaleItemClicked". Otherwise I pick by board.isBuyPage: "OnStallBuyItemClicked" or "OnStallShowItemClicked". In every case I pass the view through NotifyParentWin. The parent window still needs handlers with those exact names, which I need to check. A test should confirm that the price shows, that the item name resolves, and that each of the three contexts sends the right notice.